The Android notification registration code names its user-ID and channel tag variables after Twitter. The tags themselves are generic: "user_<id>" and "channel_<channel>". The misleading names suggest a Twitter dependency that does not exist, and they confuse anyone maintaining the tag and persistence logic. The names should describe what the values are, with no change in behaviour.

In this registration branch, the code builds two strings. One is "user_" followed by userId.UserIdentifier, and the other is "channel_" followed by the channel. It stores them through Persistence.Set under NotificationService.UserIdKeyPersistance and LanguageKeyPersistance, along with the serialized "g_" group claims. It then registers the user tag, then the channel tag, then the groups. The local names twitterUserIdTag and twitterUserLanguageTag do not fit this. Nothing in the lines ties the values to Twitter. The prefix is "channel_", not "language_", even though the persistence key says "Language". I'll rename them to userIdTag and languageTag. languageTag keeps the match with the existing LanguageKeyPersistance key, which I'm leaving alone. Renaming that key or changing the "channel_" prefix would alter stored or sent data, and that is outside this task.

Both variables are locals, so the rename touches only this block. Nothing else has to change. The string formats, the persistence calls and the tag order stay exactly the same. A test, if one exists, should check that the same three values are persisted and that the tags reach RegisterForRemoteNotificationsWithTags in the order user, channel, groups.